The research campaign class no longer builds against the reshaped research interfaces. Its ReadFrom and WriteTo are tied to the generic serializable interface and its ID to the single-base interface. The rest of the research model, segments and rule lists included, is being moved onto its own interfaces, so the campaign should match. Some unqualified names in the class probably no longer resolve cleanly either. The campaign should compile and expose ID, ReadFrom and WriteTo through IResearchCampaign alone, with parsing, website filtering and serialization behaving exactly as they do now.

Today the campaign's ID property implements both IResearchCampaign.ID and BELRAVEL.ISingleBase.ID. ReadFrom and WriteTo implement ISerializableBELRAVEL. The research types are being moved onto their own interfaces. ResearchSegment now binds ReadFrom, WriteTo, Clone, Empty and Duplicate to IResearchSegment, and the rule list binds IsDirty and IsRefreshNeeded to IResearchSegmentRuleList. I take it that IResearchCampaign now declares ReadFrom and WriteTo itself. So I point both at IResearchCampaign and drop the ISingleBase.ID binding, leaving ID implementing IResearchCampaign.ID only. The other route would be to keep the class tied to the generic BELRAVEL interfaces alongside the specific one. That leaves two masters for the same members and goes against how the sibling classes are being changed. Any caller that reaches a campaign's ReadFrom or WriteTo through ISerializableBELRAVEL, or its ID through ISingleBase, still needs a look, because those bindings go away here.

Two smaller fixes are about name resolution. The UniqueKey setter calls Convert.ToInt32. Within this namespace and its imports, Convert probably collides with some other symbol. ResearchSegment gets the same fix, so I fully qualify it as System.Convert. The behaviour stays as the comment describes: Nothing becomes 0 and non-integer text throws.

In the getter that filters websites, the body refers to Websites.GetList three times. I qualify those with Me so they clearly reach the campaign's website list. That getter sits on a member taking NoSegment and SkipSegment, and an unqualified Websites there is probably ambiguous with it. The logic stays as it is. With NoSegment false, every website whose Status is not Deleted is returned. Otherwise segment URLs are gathered only when there is at least one website. The skipped segment and segments that need a refresh are excluded from that gathering. Each website's lowercased URL is then checked against the set, so only lowercase-stored segment URLs match. I am not changing that case behaviour in this pass.

Tests should pin down a few things. A campaign written through IResearchCampaign.WriteTo must read back through IResearchCampaign.ReadFrom with the same ID, segments and websites at each detail level. Setting UniqueKey to Nothing must give ID 0, and non-numeric text must still throw. The website getter must still drop deleted websites and still exclude URLs held by a segment other than SkipSegment.